Template includes sometimes misbehave in ways that are hard to track down. When loading an include fails, a partial or stale result can still come back and be written to the template cache, so the broken content keeps being served. Missing "processed" physical templates are not reported when their file name carries a normal extension after the ".processed" part. The per-type property cache also occasionally throws or corrupts itself under concurrent requests. Failed loads should leave nothing behind, every missing processed template should be reported, and the property cache should be dependable under load.

In the catch block of the template loading method I call SM.SetLastError(err), but result keeps whatever it held before the exception. So the caller probably gets back something partial. I want to clear result to null there, so a failure clearly means no content. Where the include is stored, SaveTemplateToCache runs whenever storeToCacheEnabled is set. I want it to also require content != null, so a failed load is never cached and the next request tries again instead of reusing an empty entry.

The check for missing processed templates uses filePath.EndsWith(".processed"). That only matches when ".processed" is the last part of the path. A name such as something.processed.html slips past, so SM.ReportProcessedPhysTemplatePathMissing never fires. I want to test System.IO.Path.GetFileNameWithoutExtension(filePath) instead, in both the pathMissing branch and the FileNotFoundException handler, so the two stay consistent. One thing to check: a path whose last part is literally ".processed" has that part stripped as its extension, so it would no longer match. I should confirm the naming convention always puts a real extension after it.

In getPropertyInfoList the shared _propertiesList dictionary is read with no lock. The writer locks this.GetType(), which is a different object for each subclass. That object is also reachable from outside the class. So two types can add at the same moment, and reads can overlap writes. I want the read and the write both to lock the dictionary itself. The other modules with the same cache need the same fix. A test should load a failing include and check that nothing is cached, should check that the report fires for "x.processed.html", and should fill the property cache from many threads across several types.